The "limit to selected region" option is referenced throughout the Word-processing code under an unreadable, garbled identifier. That is hard to read and search for, and probably does not line up with the option's readable declaration. Every check should use the option's readable name, and selection-limited runs should behave exactly as before.

In this file, two Find loops in Getready test the limit-to-selection flag on WFS. When the flag is set, each loop leaves the Do loop at the first hit whose range is not InRange of WFS.C_选择区域.Rng_选择范围. The logic is fine. The problem is the identifier: it is an unreadable string of characters, so nobody can tell what it means. It is also probably out of step with the property WFS actually declares, which still needs a look. I'm renaming every reference to Chk_限于选定区域 rather than adding an alias property. An alias would leave two names for one setting, and the garbled one would keep spreading.

The conditions, the Exit Do targets and the Rng_选择范围 comparisons stay the same. Only the name changes. The same rename has to reach every other OneKey and Getready file that reads the flag. That includes the spots combined with Chk_一键处理 or compared with = True / = False, and the similarly garbled PreviousObj style property, which becomes Style使用格式. A check should confirm the project builds with no unresolved member. With the option on, processing should stop at the first match outside the selection. With it off, the whole document should be processed.